On the Chắn table screen every seat button is shown when a player first arrives, including seat 4, which the house always holds. Clicking it only produces "Chỗ ngồi này đã có người chọn." The other game screens show only the seats that are actually free. Chắn should do the same, so the first player at a table sees Sit1, Sit2 and Sit3 and never a seat that cannot be taken. The refusal message should still appear when someone else takes a seat just before the click.

The Chắn gameplay manager builds its per-seat lists, bubbleChat and Players, in its setup loop. Unlike the shared setup the other games probably run, it never calls InitPlayers afterwards. As a result the seat buttons keep their default state and all four show until the client sits. The fix is a single call to InitPlayers right after that loop, so the seat UI matches the table's occupancy as soon as the screen opens. I'll still check that InitPlayers only hides taken seats and has no side effects that Chắn doesn't expect at that moment.

The existing SitTakenSeatAndStart test depends on the bug. It enters table 9 without sitting, clicks Sit4 and expects the refusal. Once seat 4 is hidden, that click no longer means anything, yet the server-side refusal path still needs coverage. The real case is a race: the screen still shows a seat that another player has just taken.

I'll register a second account and bring it in as an OtherPlayer on game 9. The client then opens the game list item and joins board "Chung 1" by hand, instead of using EnterTable. The test asserts that the shown Sit buttons, matched by regex over the "show" output, are exactly "Sit1 Sit2 Sit3". Next the other player sends the join and sit messages for seat 2. The test spin-waits under the World lock until Seats[1] (zero-based, so seat 2) is filled, then clicks Sit2 and expects the refusal. After disposing the other player, it waits for Seats[1] to clear, sits in Sit1, and checks the owner and dealer flow. This needs System.Text.RegularExpressions and System.Threading.